The payer browser tasks (insurance companies and insurance plans, on both the practice and admin sides) keep their paging and query settings in a shared search-criteria field named `eb`. The name says nothing about what the field holds, and in one admin task a local variable with the same name hides the field, so it is easy to misread which object a query uses. I want the field to have a descriptive name and no local variable to shadow it, so the code reads clearly. Paging, filtering and query results should not change.

Today every browser task here reads and writes a field called `eb`, a SearchCriteria. ResetSearchCriteria sets its MaxRecords to PAGE_SIZE, StartRecord to 0, Query to empty and QueryDomain to a per-task default. SetSearchCriteria resets StartRecord and copies in the domain and query text. The fetch methods pass it to the shared or practice broker's GetInsuranceCompanySummary or GetInsurancePlanSummary. One task assigns it from paramz["SearchCriteria"]. Nothing is broken in behaviour. The trouble is readability: `eb` is opaque, and in the admin insurance company task a local `SearchCriteria eb` hides the field, with a comment explaining the shadowing. A reader can easily confuse the throwaway empty-result query with the browser's real criteria.

I am renaming the field to `_criteria`, which matches the underscore style already used for `_currentReviewCode`, `_currentShowCode` and `_practiceID`. The local in the admin task becomes `emptyCriteria`, and its comment now just says it is a criteria object of its own. I could have kept the local's name and renamed only the field, which would also end the shadowing. But a local named `eb` beside a field named `_criteria` would still be puzzling. So both get names that say what they are. I also update the PAGE_SIZE doc comment so it names the field correctly.

The field is probably declared in BaseBrowserTaskController, so its declaration and any base-class uses have to be renamed together with every subclass. Otherwise the build fails. I still need to search the whole project for other `eb` references, including other browser tasks that derive from the same base, and for any reflection or string lookups tied to the name. Semantics stay put. The shared and practice broker branches still get the same object. In the admin company task, the no-practice branch still queries "R". The empty-result query still uses StartRecord Int32.MaxValue, MaxRecords 0 and the fixed query text.

Because this is a pure rename, the main check is that the solution compiles. A useful test would confirm that after ResetSearchCriteria the criteria have MaxRecords equal to PAGE_SIZE and StartRecord 0. It should also confirm that building the empty selection list leaves the browser's own criteria untouched.